On Windows builds where SetProcessDpiAwarenessContext exists but rejects the per-monitor-v2 context, the app ends up with no DPI awareness at all, and text and controls blur on scaled displays. In that case it should still become DPI-aware through the older system-wide call.

Right now Enable calls SetProcessDpiAwarenessContext with the -4 context and only falls back to SetProcessDPIAware when the entry point is missing, through EntryPointNotFoundException. The function can exist and still return false. That probably happens on older Windows 10 builds that predate that context value, or when awareness was already set some other way. In that case the return value is ignored and nothing else runs. I keep the existing catch for systems without the export, and I also call SetProcessDPIAware when the boolean result is false.

I could query GetLastError or try the intermediate per-monitor-v1 context, but the codebase already treats SetProcessDPIAware as its single fallback, so I stay with it. Scale already reads GetDpiForWindow and falls back to Graphics.DpiX only when that yields no DPI or is missing, so it needs no change. A test would need to stub or simulate a false return, which is awkward against user32, so manual checking on a down-level build is probably the practical route.